When a chat channel already holds its maximum number of lines and one more arrives, the chat window removes the newest row, not the oldest one that was actually dropped. The oldest line should disappear from the window, and the newer lines, including the incoming one, should stay visible.

PushMsg inserts at index 0, so index 0 is the newest entry and the last index is the oldest. When the list holds MaxRecordLines entries, it removes the last element, which is correct. Before that removal it fires the mDelChatCallBack callbacks with mChatInfos[0].chatId, which is the newest entry, so listeners delete the wrong row. The doc comment describes this mismatch. The fix is to pass the id of the element being removed, mChatInfos[mChatInfos.Count - 1]. The callbacks run before RemoveAt, so that index still points at the dropped entry. I also need to correct the summary comment.

A test should open the world channel and fill it with exactly the maximum number of lines from another player. It should then send one more line and check that the row count stays the same. The first line should be gone, while the second, the previous last and the new line are all shown.